The game scene has no background lines scrolling behind the rocket, so runs look flat and the sense of speed is missing. The controller should drive those lines every frame, just as it drives the debris, so they move with the rest of the run.

GameController picks up its sibling components in Awake with GetComponent: DebrisBorner for debris and EffectBorner for effects. In Update it calls debris.UpdateFrame(Time.deltaTime) after the color check. Nothing yet draws the back lines. I want one more sibling component that owns the line prefab and advances it. The controller then fetches it in Awake next to the other borners and ticks it right after debris with the same delta time. The other choice is to give the new component its own Update. I don't take it, because frame order and pausing would then live outside the controller, and the debris path already shows the pattern to follow.

GetComponent returns null if the component is missing, and the Update call would then throw. So the scene builder has to add the component to the controller object and set its lineOrigin to the back-line prefab. A test should build the Game scene, advance some frames and check that the lines move with no null reference. It should also check that they stop whenever debris stops.